In the page view model's startup logic, a few local variables and one lambda parameter have names that hide what they hold. `TheTermsOfUse` uses a capitalised "The" prefix unlike other locals. `trytoFindDevice` actually holds the pending list of paired devices. The dialog callback's parameter is just `s`. Rename these so the code reads clearly and matches the usual camelCase style. Nothing a user sees or experiences should change. The point is easier maintenance of code that already has subtle threading and dialog behaviour.

In OnAppearing, the code creates a TermsOfUsePopup, stores it in a local named `TheTermsOfUse`, and calls Show on it. Later, on a background path, it calls BluetoothDeviceManager.GetPairedBraviLin and stores the returned task in `trytoFindDevice`. It blocks on that task with Wait and checks whether Result.Count equals zero before prompting. Elsewhere, when BluetoothDeviceService.SupportsPairing is true, DialogService.ShowMessage gets a callback whose boolean parameter `s` decides whether BluetoothGridTapped executes. None of these names tells a reader what the value is, and the first breaks the lower camelCase convention for locals.

I'm choosing `termsOfUsePopup`, `pairedDevices`, and `yesClicked`. `pairedDevices` names the thing being waited on rather than the attempt. It sits naturally beside the existing comments about the list of paired devices being returned and the prompt appearing only when none are found. `yesClicked` makes the branch read as "if the user tapped Yes", given that the Yes and No labels are passed in that order. That order is the assumption I have to trust about ShowMessage's callback. I'm deliberately not touching the blocking Wait or the exception swallowing the comments describe. This is a pure rename, and changing behaviour would belong in its own change.

All three names are local to their methods or lambdas, so nothing outside needs updating. The comments near each use don't mention the old names, so they stay as they are. No new tests are needed. The existing flows should behave the same as before: the terms popup appears when terms aren't accepted, the pairing prompt appears only with zero paired devices, and Yes triggers BluetoothGridTapped.